When a single named column is collected from a source history table, its collector gets no data storage that matches the column's type (double, time, string or boolean), so those values cannot be held properly. Separately, when a curve reconnects after a purge, pending shifts queued for other curves are silently thrown away. Both need fixing so collected data stays complete and correctly aligned.

In the single-column path, the collector `s` gets its source table, time key and optional destination key, and is then added to `columnCollector`. Its `dataVector` is never set to match the column's type. I plan to switch on `srcHistory.getColumnTypeId( srcColumnKey )`. Double and time columns get an `ArrayDoubleVector`, string columns a `StringVector`, and boolean columns an `ArrayBoolVector`. Any other type id leaves `dataVector` as it is today. The enumerate-all-keys branch probably sets its vectors elsewhere, and I should check that it uses the same mapping so the two paths agree.

The purge handling is a real logic bug. Under the `pendingShifts` lock, the loop pops element 0 every time. Only entries whose `indexColumn` equals `idxCurves+1` get applied, so every other entry is removed without being applied. I'll walk the list with an index instead. A matching entry is removed and applied through `Shift`, and the index stays where it is. A non-matching entry is skipped by moving the index forward. The order of the remaining entries is kept. A test should queue shifts for two columns, trigger a purged disconnect on one, and check that the other column's shift is still pending and gets applied later. A second test should check the vector type for each column type.